The "Eat like a sir" achievement shows the wrong description. It currently displays the text meant for the "still feels good" achievement. Players should see that achievement's own description, so the achievement list stops confusing them about what each goal requires.

In `AchievementManager`'s `Init`, the `descriptions` dictionary is filled from language lockits. Each `Type` maps to a `#achiev_desc_...` key, for example `#achiev_desc_5000` and `#achiev_desc_split_genius`. `Type.EAT_LIKE_A_SIR` is the exception. It points at `#achiev_still_feels_good`, which is probably a key for another achievement, perhaps its name, and that is why the wrong text appears. The fix is to look it up with `#achiev_desc_eat_like_a_sir`, which matches the pattern of the neighbouring entries.

The new key has to exist in every language file. If `GetLockit` gets a missing key, it probably returns a placeholder or an empty string, so the lockit tables still need a look. Lockits are read here in `Init`, so this only works once the language is loaded. `ProfilesManager` is being changed to create its managers from an explicit `Init` that GameManager calls once its language is loaded. A test should check that the description for `EAT_LIKE_A_SIR` equals the lockit for its own desc key.